Two problems in the panel. Normalizing a server address throws away an explicit "http://" prefix, so a plain-HTTP server can no longer be told apart from HTTPS. And with no valid repository path, component attributes are not reloaded from the base configuration, so earlier values can linger.

The address normalizer trims the input, strips a leading HttpsProtocol or HttpProtocol prefix (case-insensitive), then trims trailing slashes. Because both schemes collapse to the same bare host, the result probably gets treated as HTTPS wherever it is used, and a user who deliberately typed "http://" loses that intent. I will strip only the HTTPS prefix and leave "http://" in place. Tests should pin three cases: "https://host/" normalizes to "host", "HTTPS://host" still normalizes to "host", and "http://host/" becomes "http://host". Callers that rebuild a URL from the normalized value probably need a check so they do not prepend "https://" to a string that already has a scheme.

In the config loading path, repoRoot ends up null when no path is given or the path is invalid, and the existing comment says to use the base config in that case. However, component attributes are only loaded when a repository is found. I will call LoadComponentAttributesFromConfig with an empty string when repoRoot is null, before PelvoniaConfParser.LoadPelvoniaConf runs. A test should switch from a valid repository to an invalid path and check that the attributes are no longer the old repository's values.